The test for NPC cover-seeking claims that only an idle deputy under fire from a fair distance runs for cover, yet it also requires a deputy already in the Cover stance to seek. That expectation doesn't fit the test's stated intent and should go.

The test OnlyAnIdleDeputyUnderFireFromAFairDistanceRunsForCover asserts that NpcCoverRules.ShouldSeek returns true for Stance.Hold and also for Stance.Cover, with the same shot, order, posse and distance arguments. It then checks that no shooting, a pending order, or the posse each suppress seeking. The Cover case is the odd one out. A deputy already in Cover is not idle, and telling it to seek again is probably not something the rule should promise. Keeping it ties the test to a behaviour its name says it doesn't cover.

I'm only dropping that one assertion and leaving ShouldSeek itself alone, because what a deputy already in cover should do is a separate decision. I won't flip it to Assert.False here. The Hold-positive case and the three negative cases with their comments stay as they are, so the test still checks the idle path and each thing that stops a deputy from seeking.